Drawing a QR code object can throw a null reference error when no picture has been resolved for the logo. Each redraw also leaves several GDI objects undisposed: the intermediate logo bitmap, the background brush, the generated QR bitmap and the logo image itself. On a design surface that redraws often, these build up and can exhaust GDI handles. The object should draw cleanly without a logo and should release everything it creates for a single draw.

Right now the draw routine checks `pictureCDC.PictureID > 0` without first checking that `pictureCDC` is non-null. So when nothing was looked up for the logo, drawing probably throws instead of just skipping the logo. Adding a null check before the ID test fixes that and keeps the existing rule that only a positive ID produces a logo. Past that, every draw allocates a `SolidBrush` for the background and the `qrImage` from `Helper.GenerateQRImage`, and a draw with a logo also allocates `organizedImage` from `Helper.GetBitmap` and `logoImage` from `Helper.GetLogoImage`. None of these is disposed, so every repaint leaks GDI handles until the finalizer runs.

I'll dispose each object right after its last use in this method, rather than restructuring with `using` blocks, because the objects come from different branches and the smallest edit is easiest to review. One trap: `GetLogoImage` might hand back the same bitmap it was given. Disposing `organizedImage` when it is the same object as `logoImage` would leave a dead bitmap to be drawn later, so I dispose it only when the two references differ. I still need to confirm that no helper caches or shares the bitmaps it returns, since disposing a cached one would break later draws. A test should draw with a null picture, with PictureID zero, and with a real logo, checking that there is no exception and that the GDI handle count stays flat across repeated draws.